Copying one LED colour buffer into another should copy the colours themselves, but today the two buffers end up sharing the same LED entries. After the rendered buffer is written again, the buffer that was already copied for transmission changes with it, so devices can get colours that were never meant for them. Each buffer should keep its own snapshot.

Today `LedColorBuffer.CopyColorsFromBuffer` walks the source entries and assigns `_colors[i] = bufferColors[i]`. That copies references, so after one call the destination's slots point at the source's LED objects. Any later `SetColorInfo` on the rendered buffer changes the transmitted buffer as well, and the copied buffer never acts as a stable snapshot. The existing comment even says so. The loop stops early and ignores extra source entries, and that behaviour should stay. I want to keep the destination's own LED objects and copy `Color` and `ColorPriority` into them field by field. I prefer this to cloning new objects on each copy, because it allocates nothing per frame and leaves whatever else the destination's entries hold, such as the LED identity, untouched.

The test should build two buffers over the same two `SimDeviceLed`s. It writes red at priority 100 into the rendered buffer, copies that into the transmitted buffer, and then writes blue into the rendered buffer. The transmitted buffer should still report red and 100 at index 1. I should probably also check whether other callers relied on the shared references.